The field that holds the user interface's root element while freelook hides it is named `uiBak`. That name is cryptic and reads like a leftover backup. It should be renamed so its purpose is clear to anyone reading the freelook toggle, with no change in behaviour.

In the freelook toggle, when `DrawScene` is on and there is a root UI element, the code stashes `Instance.UserInterface.RootUIElement` in `uiBak` and sets the root to null. On the next toggle it turns `DrawScene` off and restores the root from that field. The logic works. The trouble is the name: "uiBak" suggests a general backup of the whole UI, when the field really holds the single root element that freelook has hidden. I am renaming it `hiddenRootElement`. I considered something like `savedRootUIElement`, but "hidden" says why the field exists and not only that it stores something.

This is a pure rename. Every use sits in this file: the declaration, the assignment, the restore, and the comment that says the field is null when no UI was stashed. The comment has to be updated to the new name too. That null case is unchanged: the restore still assigns null if there was never a root to hide. No test needs to change. Freelook on and off should still restore the same UI as before.